Some of the folder-handling code wraps Redemption objects in explicit casts that add nothing. This shows up when locating a folder by name and path, and when adding containers to a new search folder. The casts add noise and should go, with behavior unchanged.

In getFolderInstance, the loop variable rdoFolder is probably already typed as RDOFolder. Even so, the code casts it to RDOFolder twice: once when assigning m_objCurrFolder on a name and path match, and again when recursing into child folders. Further down, in the search folder setup, m_newSearchFolder.SearchContainers is cast to RDOSearchContainersList before Add(rdoFolder) is called. The property probably already exposes that type or an interface that has Add. In each case the cast only restates the static type, so it adds clutter and no safety.

I'm dropping the casts rather than introducing local variables or changing signatures, because the types already line up. The compiler will confirm this: if rdoFolder or SearchContainers were not statically of the needed type, the build would fail. No other code needs to change. There's no logic to test here. A successful build plus the existing folder lookup and search-folder creation behaving as before is enough.